Three things are wrong on the start screen. The loading hint under the logos is drawn in the button font instead of the text font. The last hint in the list almost never appears, and the first appears far too often. The intro music can restart partway through. Every hint should have a fair chance of being shown, in the intended font, over music that plays without interruption.

Today the hint index is computed as parseInt(Random.value*20-1) in Awake and in both OnGUI paths. Random.value spans 0 to 1, so the expression spans -1 to 19. parseInt probably truncates toward zero. If so, the whole band between -1 and 1 collapses onto index 0, which then gets about double weight. Index 19 is reached only when the value is exactly 1, and an exact 0 would give -1. Random.Range(0, 20) with integer bounds excludes the upper bound, so it is uniform over 0 to 19. I keep the 20 that is already hard-coded, which assumes both hint arrays hold 20 entries; that still needs a look for the French array.

Two smaller fixes sit in the same code. styleTexteMoyen is assigned policeBoutonMoyen, a copy slip; it should take policeTexteMoyen. musiqueIntro.Play() runs in the same block that stops sonLogo, and I guard it with isPlaying so the music doesn't restart if it is already going.

The tests should pin both points. The existing flow test should assign distinct fonts and check that the text style uses the text font. A new test should call Awake many times and confirm that every entry in tableauMessages gets drawn.